When the player has no melee weapon, the melee hit still damages the level-one boss. The strike should hurt BOSS_1 only while the player actually holds the wrench. Otherwise the boss can be whittled down unarmed, which breaks the intended fight.

Today the melee collider, Рукопашное, checks only `Col.tag == "Boss"` before calling `BOSS_1.Damage(1)` and spawning the XP effect. It never asks whether the player has melee. NPC damage in the same handler probably goes through its own path. The right guard is the `DM_RUK` flag on the player's Персонаж_Оружее, which the handler already reaches as `Guns`. So I add `Guns.DM_RUK == true` to the boss branch. I don't disable the strike object itself, because other logic or the animation may still rely on it.

To pin this down, the existing LevelJobs test can go on after the box check. It clears `DM_RUK`, moves the player, and waits so the strike object settles. It then puts the boss right on the strike's position and waits again. The boss HP must still be 200, which I'm assuming is its starting value. I should also check that the wait is long enough for the strike to fire.